After a project is created from a session lap report, or opened from a project file, the main window keeps showing the previous state. Its title and view mode do not change to the newly opened project. The main window should pick up the project as soon as creation or opening succeeds.

Two paths in ServiceProject set up a project through CreateProjectSes. The first builds a new project folder from a lap report. The second opens an existing project file, possibly with forceReadOnly. When CreateProjectSes returns true, both paths only call TraceLastProject to record the path. Nothing tells the main window, so its title and view mode stay stale. The class already sends messages through SendMvpMsg. I plan to send "UpdateProject" right after TraceLastProject in both success branches, rather than having the view poll or reaching into the view from the service. That keeps the service unaware of the view.

The message should only go out on success, so a failed open leaves the window as it was. In the open path, CreateProjectSes sits inside a try, so an exception skips the message as well. I still need to check that the presenter handles "UpdateProject" and refreshes the title and view mode, probably read-only versus editable. A test should confirm that exactly one "UpdateProject" is sent per successful create or open, and none on failure.